When a message is being forwarded, the program asks the page to mark it, and later to unmark it. The mark-and-unmark page functions probably exist only in the View Log's search result list, so the chat page and the View Log page cannot do it. Both pages should mark and unmark it properly.

Today GetViewLogUserListjs writes its own selectelement(id) and unselectelement(id). They find the element by id and add the class " selected", or strip it with a regex. PageScriptJS.GetJS builds the script for the chat page and the View Log page from the file part, the search part and the page's own part, and none of these defines those two functions. A call by name through InvokeScript on those pages probably finds nothing, so the forwarded message is never marked. Copying the two functions into GetChatJS and GetViewLogJS would make three copies of the same code. Instead I put them in one shared PageScriptJS function. GetJS adds it for both pages, and GetViewLogUserListjs uses it in place of its own copy, so the user list keeps the same behaviour. The regex still removes every " selected", so a double select is cleared by one unselect.

A test should invoke selectelement and unselectelement on both the chat page and the View Log page and check the class on the message element. It should also check that the user list rows still highlight.